Across the client code, comments still carry change-history markers: dates, ticket or customer codes, and paired "Start"/"End" brackets such as "Hida7 端数処理対応 Start". In this window they surround the IsHaitaOn property, the aggregation rounding logic in the display routine, and the closing handler. They also sit on inline notes like the BUKEN_NM_1 title comment and the column-colour comments. Version control already records this history. The markers clutter the code and make readers think the bracketed region is special. Clear them out and keep any wording that still explains what the code does. Behaviour must not change.

Today this window's code-behind has several comments that record when and why something was added rather than what it does. Around IsHaitaOn and haitaUserList there are XML summary blocks whose only text is "Hida7 端数処理対応 プロパティ追加・修正 start" and "end". These attach doc comments to the wrong members, so IsHaitaOn and IsDispOnly end up documented as a change marker. The display routine and E020_011_Closing open and close with "/// Hida7 端数処理対応 Start" and "End". Other notes carry dates such as 2022/03/11 and 2021/12/10.

The underlying need is readability. Each marker falls into one of two kinds. A pure bracket comment carries no information about behaviour, so I delete it outright. Examples are the summary pairs, the Start/End lines in the closing handler, and the trailing "End" in the display routine. A mixed comment carries a useful explanation, so I keep the explanation and drop the date or project tag. The display routine's "画面表示時の集計端数処理は何もしない" stays, as does "工事名はBUKEN_NM_1を採用する" on the title format. The column header and column colour notes keep "列ヘッダの色を変えない" and "列の色を変えない" without the 2021/12/10 date.

I could instead rewrite these into fuller English documentation. That would widen the scope and risk inventing intent. Stripping the markers while keeping the existing wording is the conservative choice and matches how the same sweep treats the other files. For example, the region name in the generated connector becomes "IComponentConnector.Connect", and the "2019/05/29 土木金額テキスト出力" comment keeps only its description.

For edge cases, I touch only comment lines. Nothing under the `if (this.IsHaitaOn && !e.Cancel)` guard changes, and neither does the await of DelBukenHaitaAsync or the addBottomPolicy assignment. The column Background and Foreground assignments stay the same. The remaining "/// 画面表示時…" line inside a method body is still a triple-slash comment in a non-doc position. That is odd, but it does not change the compiled output. Deleting the summary blocks leaves IsHaitaOn without XML docs. I should check whether any build setting treats missing docs on public members as a warning worth caring about.

No logic changes, so no behavioural test is needed. The check is that the project still builds and that the window behaves as before. Opening it with IsHaitaOn false should skip the rounding dialog. Opening it with IsHaitaOn true should still delete the haita record on close. The sweep also covers other views and models, so I'll grep for leftover "Start"/"End" markers to confirm that no orphaned half of a pair is left behind.